In the method that inserts small multiples for a cube, the connection returned by the capability check is held in a variable named `cnnct`, which is a cryptic abbreviation. It should get a clear, readable name so the method is easier to follow and maintain. Behaviour must not change.

Today InsertSmallMultiplesForCube calls CheckHasConnection with QueryTypes.Relational and the ChartShowSummary capability. It stores the result in `cnnct`, returns early if WorkbookSet.ActiveCell is null, and otherwise builds a SmallMultipleChart and passes the connection to ExcelSmallMultipleChartController.SetupNewCubeChart. The abbreviation reads like a typo and slows down anyone scanning the method. I'm renaming it to `conn`, which is short and common for a connection.

The variable is local and used in only three places: the declaration, the null check and the SetupNewCubeChart argument. Renaming all three is enough, and nothing outside the method can depend on the name. I'm keeping the order of the ActiveCell check and the connection check exactly as it is, so control flow stays the same. That includes still calling CheckHasConnection before the ActiveCell guard. No test needs new assertions. Existing behaviour around chart insertion should simply still compile and pass.